The StringHelper helpers called throughout the Google Sheets code have cryptic one-letter names, K and L. Readers of code such as the sheetType validation cannot tell what each one does. They should carry descriptive names across the project so the call sites explain themselves, without any change in behaviour.

Here, sheetType is read from the context and, when it is not empty by Util.fY, it is matched against "GRID" and "OBJECT" with StringHelper.K, then normalised to the canonical upper-case spelling. Any other text is rejected. The comment above it names K directly, so the reader still has to look up what K means. Judging from how it is used for auth modes, type names and booleans, K is a case-insensitive equality check. L, used in other files, takes the substring from an index onward. I am renaming K to EqualsIgnoreCase and L to SubstringFrom rather than wrapping them, so there are no two names for the same operation.

In this file only the two calls and the comment change. The branching, the canonical values and the rejection path stay as they are. Every other caller across the project has to be renamed together with the definition, or the build breaks. A test should check that lower-case and mixed-case "grid" and "object" still come out as GRID and OBJECT, and that other text is still rejected.